File types such as file entries, uploads and kinds now belong to a separate files context, and a video-producer file still imports the old core files namespace plus an agents drivers namespace it does not need. The file should build cleanly, importing only what it uses.

This file's imports include TELTATRO.VideoProducerContext.Core.Files and TELTATRO.Agents.Drivers, alongside TELTATRO.Agents.Drivers.Context and the media, storyboard and presentation namespaces. With FileEntry and FileUpload now declared under the files context, the old core files namespace is probably gone or empty, so that import either breaks the build or is dead weight. The bare Agents.Drivers import looks unused, since what the file needs from agents seems to come from the Context sub-namespace. I want to drop both imports rather than keep a shim namespace or swap in the new files namespace.

That only holds if nothing in the body references FileEntry, FileKind or other file types directly. I still need to check that, and if it does, the new namespace must come in, probably via a global using. Other files are getting the same cleanup, for example the removal of the AppOptions and OperationResults imports. A build with unused-using warnings treated as errors should confirm nothing here still depends on the removed namespaces.